The maze simulation comparison test uses cramped local names. It has `fx`/`fy` for the first mismatching cell and `gs`/`ge` for the game's start and end points. When a MISMATCH line turns up in the log, the code behind it is hard to follow, because you have to work out which value is which. The sibling maze code is getting the same naming cleanup. I want this test to read just as clearly, with names that say what each value is. The comparison logic and the log output must stay exactly as they are.

Right now the postfix builds the simulated result from `__state` with `MazeSim.DataFromDimensions`. It checks that the simulated map matches `__result.SizeX` and `__result.SizeY`. If the sizes agree, it walks the cells and counts differences. The first differing cell goes into `fx`/`fy`, and only when `diff++ == 0`. After that it copies `__instance.StartPoint` and `EndPoint` into `gs` and `ge` and compares their coordinates and euler values against the sim's `Start`, `End`, `StartEuler` and `EndEuler`. When the check fails, the log line prints those short names' values. Nothing here is broken. The names just force the reader to reverse-engineer what they hold.

My plan is a pure rename: `fx`/`fy` become `firstX`/`firstY`, and `gs`/`ge` become `gameStart`/`gameEnd`. These names match the wording already in the comment about "first" staying (-1,-1). They also match the "game=" versus "sim=" labels in the message. I considered inlining `__instance.StartPoint` everywhere instead of keeping locals. I'm keeping the locals, because they are read eight times across the comparison and the message, and a named local keeps the lines short. I'll use `gameStart` and `gameEnd` rather than plain `start`/`end` because the `game` prefix keeps the contrast with `mine.Start` and `mine.End` obvious. This fits the parallel cleanup in the pipeline and submaze code, where `queue`, `dimMax` and `dx`/`dy` are getting clearer names too.

The edge cases are about keeping behaviour identical. The initial values of -1 must stay. The size-mismatch path must still leave `firstX`/`firstY` at (-1,-1). The post-increment guard must still record only the first difference. Every use has to change, including the ones inside the interpolated string. A missed one would fail to compile, so the compiler will catch any slip. No test output should change: a MATCH run still logs the bare header, and a MISMATCH run still prints the same fields in the same order.